The configuration grids (tags, variables, models, including the one-field-a-row model overview) only show the project; a user cannot change a value in a cell. Users should be able to edit cells in place whenever the project can be edited. Each edit should go through the application's normal change path, so it is applied at once or held until Save as configured. After the edit, the cell should show the value actually stored. A refused edit should show its error and put back the old value. Read-only sessions must stay read-only.

Today the configuration pages put their DataTables into plain DataGrids with nothing hooked to editing, so a typed value never reaches WinAppContent. The write logic (renames, formula validation, tag links by name, and the choice between writing at once and a pending change) belongs in the WPF-free helper AOLGUILogic.CommitCellEdit, which is testable. What is missing on the UI side is one shared hook that every grid can call with its table name and ID column. That is better than giving each page its own CellEditEnding handler.

The hook sets IsReadOnly from ProjectCanBeEdited. It hides the ID column during auto-generation, so each page's table must carry that column; the models page adds "MID" to every row, including the overview rows. In the overview layout each row lists one field. There the "Field" column is locked, and the field to write comes from the row's "Field" value rather than the column. I act only on a committed TextBox edit whose text actually differs from the old value. I also check ProjectCanBeEdited again, because the session may have turned read-only since the grid was built; in that case the old text goes back and CannotEdit explains why. On success I set the box to sShown, so the cell shows the tag name for a link column or the stored formula. On error I restore the old text and show the message through AOLMessage.

The tests pin down behaviour through CommitCellEdit. With CFGDBUPDATE on, a Description edit is written at once, a SourceTag typed as a name is stored as that tag's TID, an unknown tag or a non-numeric LowLimit is refused, and TagName renames the tag. With it off, the edit stays pending until CommitChangesToDB, and an empty link is stored as 0.